The generated protobuf-to-Lua parsers pass bare numbers (2, 3, 4) as the first argument to commandFunc to mark the start of a message, the end of a frame, and the start of a list. Readers have to guess what each number means. The markers should carry readable names shared by every generated parser, so that the framing protocol is clear and consistent.

Right now each parser's Execute opens a repeated field with commandFunc.Call(4, name) and closes it with Call(3, name). Each nested message parser, such as ParsePBPair64Obj, opens with Call(2, fieldName) and closes with Call(3, fieldName). The Lua side probably switches on these integers to build tables. That is why the totals written after the list closes end up at the top level. The values have to stay exactly the same, or the Lua handler breaks. I'm only giving them names: LUA_MSG_ARG, LUA_END_ARG and LUA_LIST_ARG on GameConst. I'll put them in that existing shared constants class rather than a per-file const or an enum, because plain ints keep the Call signature unchanged.

The same literals appear in every generated parser: the guild battle camp info, army info, guild_list, scores/camp_info and the player attrs/skills files. So every one of them has to switch to the constants. The generator template probably needs the same update so the numbers don't come back. A test should check that the emitted call sequence and values are identical before and after. For example, one list with one PBPair64 should yield 4,2,...,3,3, and the top-level fields should follow the closing frame.